The full-game tests cover the ordinary aliens but none of the other enemy kinds: crop machines, fort zombies, stone zombies and carnicts. The only crop-machine test builds a machine by hand and drives its Update directly, so it proves little about the real game. The suite should show, by playing through the layouts, that each of these enemies hurts the player, dies to the right number of hits and is worth 300 points. It should also ride the portals to reach layouts 1 and 2, so that the scoring and damage rules are checked in the layouts where players meet them.

The existing portal test has the whole Job 26 ride written inline. It finds the visible MemoryTransport and sets MemoryTunnelNumber to 1. It then puts the gun 10 units in front of the portal, faces the player forward and holds the left stick for 10 frames. After that it waits for the "MemoryTransition" state and then for "Run", and checks LayoutNumberSelected. I now need that same ride twice more, once to layout 1 and once to layout 2, so I'll move it into a helper that takes the tunnel number. The existing test will call that helper too. I'm placing the gun at 9 units and holding for 8 frames. That should still be enough to trigger IsMemoryTransportHappened, and the assertion stays in the helper, so if the walk falls short it fails loudly instead of quietly.

The separate crop-machine test in the other test file builds a CropMachine from the model with a fake bullet and calls Update in a loop. That only exercises the class alone. I'd rather drop it and check the same promise, four hits and 300 points, through real frames and real bullets. The risk is that real play is noisy. Bullets travel, the enemy may animate out of the line, and other enemies in the layout can step into the shot. So I need two helpers. The first finds a point on the ground along the line of fire. It fires once, reads the active bullet's position and ray direction, steps 12 along it, flattens Y to 0, and waits 100 frames so the bullet clears. The second keeps shooting until a condition holds, with up to 4 shots and 20 frames each, then asserts the condition. That keeps the test tolerant of a stray blocker without hiding a real miss.

For each enemy I place it on that ground point and force a live, visible state. Crop machine: set the position, startPosition and lastPosition, zero movingDirection, Health 100, state Walk, visibility Rendered. Its fireball should take the player from 100 to 90 within 60 frames. Then four hits must each take off 30, with a 12-frame gap so the Hurt state ends. When the state reaches None, the score should be 300 higher. Fort and stone zombies need ReGenerate, IsFreedUp set, IsHidingInRoof cleared and Walk. Their first hit leaves Health at 50, and I wait for them to walk again before the second hit. That second hit kills, and I take the point snapshot just before it so any hit scoring doesn't blur the 300.

The carnict is the fussy case. Its bounding-box offset and size probably come from its spawner, so I copy SceneEnv.CarnictBBOffset and CarnictBBSize onto it. I put it 70% of the way from the gun toward the ahead point, inside the stated waking range, in the Sleep state. It has to reach Attack within 10 frames and take the player below 96 soon after. I set NoOfBulletsFired to 6 so a reload doesn't stall the four shots. Each hit must take off exactly 30. The point snapshot taken before the last hit, compared once the state is None, pins the 300.

Everything runs in one test, in order: layout 0, ride to 1, ride to 2. That's because the portal rides carry state I can't cheaply recreate. Health equalities like 100 - 30 * hit are deliberately exact so that a changed damage value fails. I'm using the first entry of each enemy list and assume each list is non-empty in its layout; that's worth confirming when it runs. The existing portal test should keep its music, pistol and bullet-count assertions after the ride, now through the helper.